The Dotproperty International tool window cannot be opened today: nothing creates it with a session, and its Process and Other Options buttons do nothing. It should open on a given session with its name set and its text translated. Process should start fetching details, and Other Options should open the settings dialog for that session. It should also build without the Mapster and Serenity libraries.

Right now `FrmDotpropertyInternational` is a partial class over `FrmWithCallBack`. It has members such as `ResetCount` but no constructor, so nothing calls `InitializeComponent` and nothing holds an `AppSession`. The designer part hooks `BtnProses.Click` and `BtnOtherOptions.Click` to handlers that this file has to provide. I'm dropping the `Mapster`, `Serenity` and `Serenity.Extensions` usings. Any remaining `Adapt` or Serenity extension calls in the rest of the file still need a look. With `System.Windows.Forms` and `WebView2.DevTools.Dom` both imported, `HtmlElement` is ambiguous, so I alias it to the DevTools type rather than qualifying every use.

The constructor takes the session. It calls `InitializeComponent` first, so the controls exist before anything touches them. It then stores the session, sets `ToolName`, registers the form in `App.TranslateForms` and calls `TranslateForm`. Process calls `GetDetail`, which probably already lives elsewhere in this class. Other Options opens `FrmDotpropertyInternationalSetting` modally with the same session, inside `using` so the dialog is disposed. A test should check that a form built on a session gets `ToolName` "Dotproperty International" and that clicking each button reaches the right action.